Loading the table abstract repeats the file lookup and parse every time it is called, even after it has already succeeded. Reloading a table also leaves the per-file "already loaded" markers from the previous load in place. The abstract should load once, and a reload should start part loading fresh so stale parts are not treated as current.

Today the abstract-loading method always tries _RealLoadTableAbstract on m_strFileName and then falls back to the suffixed name, recording whichever loaded in m_strRealFileName. Nothing checks whether that work is already done, so every call redoes it. I'll return true early when m_oTableAbstract is non-null and m_strRealFileName is set. Requiring both means a half-finished earlier attempt, with an abstract object but no recorded name, still goes through the normal path.

In Load, only m_oMapCfg is cleared, on purpose, because the key/line maps keep their contents. m_oTableAbstract.m_oMapFileIndex2Loaded also survives, so after a reload, file parts would probably look already loaded and get skipped. I'll clear that map too, guarded by a null check on m_oTableAbstract, and update the comment. A test should check two things: a second abstract load does not touch the file again, and after Load the part-loaded map is empty while the key/line maps are unchanged.